If the overlay process dies while the supervisor is no longer restarting exits, for example after a stop or when the shell only attached to it, the next start request must relaunch it and make it visible again. Also, a stop or dispose must not be overridden by a pending restart.

When a component exits unexpectedly, the restart path waits 1000 ms and then calls EnsureComponentStartedAsync. It never checks whether StopOwnedProcesses or Dispose ran during that pause. A stop that lands in the pause can still be followed by a fresh launch that nothing will later stop. So after the delay I return early if disposed or suppressRestarts is set. Cancelling the delay with a token would also work, but the flag check is smaller and covers both stop and dispose. The finally block also releases the gate after dispose, which probably fails because the gate is already disposed. I guard that release with the disposed flag as well.

The new test calls StopOwnedProcesses first, so restarts are suppressed and only the next call can bring the overlay back. It then calls EnsureStartedAsync, kills the overlay process and waits for it to exit. After a second EnsureStartedAsync, it queries OverlayGetStatus over the overlay pipe and asserts that it reports visible. This pins down that the relaunch both restores the process and asks the core to show the overlay again.